The comments in the Arztbrief error handling name the wrong status values. They say that failed backend calls are reported as AbruflimitUeberschritten with an UnbekannterFehler fallback, and that mixed results give KeineVerarbeitungDurchFrontend. The code does something else. The comments should describe what actually happens, so that maintainers are not misled when they debug or extend this logic.

In LiefereArztbriefeWebMethod, when the backend response is not successful, the code sets UebermittlungsStatus.FachlicheVerletzung and ResultatStatus.Fehlgeschlagen. The first message comes from Errorhandling.GetAllgemeineMeldungEav, with a fallback when that returns null. The comment above it still says AbruflimitUeberschritten and names UnbekannterFehler as the fallback. The fallback message I should cite is FehlerAbrufenArztbriefe, though I should confirm it against the fallback expression the comment sits on. In the success branch the status becomes TeilweiseVerarbeitet whenever at least one letter converted, yet the comment says KeineVerarbeitungDurchFrontend. The fix is to make the comments match the code. I am not changing behaviour, because the code is probably the intended behaviour and the comments have drifted.

The same drift shows up in sibling web methods. PruefeAufBereitgestellteArztbriefeWebMethod needs FachlicheVerletzung and FehlerPruefungBereitgestellteArztbriefe in its comment. LiefereBearbeitungsstatusTelekonsileWebMethod should say OK, Fehlgeschlagen and TeilweiseVerarbeitet instead of Ok, Abbruch and OkMitHinweis, in its summary and in its example. These are comment-only changes, so no new tests are needed.